In the field editor, a field that belongs to a cascade cannot be saved as a drop-down list: the editor refuses it as an illegal type change. Separately, when a step in that area fails, the error is silently dropped, so the administrator sees nothing and no log entry is written. Cascade lists should save normally, and failures should be visible and logged.

The cascade guard compares lstType.SelectedValue with ControlType.DropDownList.ToString(). The list's values appear to be numeric; the tests pick the type with "2". So the guard compares a number string against the enum name, never finds a match, and throws FieldCascadeChangeTypeViolation for every parent or child list. The fix is to turn the selected value into a ControlType with the ToEnum helper, which is probably already available, and compare the two enum values. That holds whether the list carries numbers or names. I prefer it to hard-coding the numeric value, which would break silently if the enum changes.

The catch block near line 434 only copies ex.Message into a local variable that nothing uses, so any failure disappears. I'll report it through Skin.AddModuleMessage on _loaderCtl as a red error and pass it to Exceptions.LogException. Tests should pin down three things. Choosing the drop-down type for a cascade list is accepted. A child whose ParentControlID points to a field that no longer exists still opens in the editor with lstCascadeParent. Real failures now show a message instead of vanishing.